A user who saves a task definition as a personal task has no way to get rid of it later. Personal tasks pile up with their keys, translations, preferences and reports, and only direct database work clears them. Users need to delete their own personal tasks completely, meaning every version of the task and everything attached to it. The operation must refuse any task that is not the requesting user's own personal task. Otherwise one user could remove shared tasks or another user's work.

Today `SaveAsPersonalTask` creates a personal copy. It stamps the copy with the session user and carries over the original preferences and reports, marking the reports with `IsPersonalReport`. Nothing undoes this. I'll add `DeletePersonalTask(aTaskId)` and expose it through `ITaskDefinition`. The interface also needs the new member declared. I'm also making `SaveAsPersonalTask` implement `ITaskDefinition.SaveAsPersonalTask` explicitly so callers going through the interface reach it.

For the ownership check I load every `RndvTk` row with `TK = aTaskId`. If any row has no `US` value, or a `US` value other than `Session.User.UserId`, I throw a `BusinessException` with the translated "UnauthorizedNoUserFar" message. Checking all versions, not just the active one, matters because I remove all of them. A mixed-ownership task must be refused as a whole, not partly deleted.

For cleanup I could remove child rows straight from the context. Instead I reuse `TaskPreferences.Update` and `TaskReports.Update`, passing an empty new list and the current list from `GetPreferencesForTask` and `GetReportsForTask` as the old one. That probably lets their own delete logic run. I still need to confirm that Update treats "present in old, absent in new" as a delete. After that I remove `RndvTkDetails`, `RndvTkLang` and the task row itself for each version. Saving is presumably left to the caller, as in the save path, which is also worth checking.

One edge case: an unknown id gives an empty list, which passes the check and deletes nothing. Tests should cover four things. A user's multi-version personal task disappears with its keys, languages, preferences and reports. A shared task with no `US` is refused. Another user's task is refused. An unknown id is a no-op.